When someone clicks the Setup Wizard button on the system page of the configuration tool, the dialog closes with the wizard-selected result and the process exits. The wizard never opens: the code that handles that result is only a placeholder comment. The wizard should open straight away, connected to the same server with the same address, port, user name and password that were given on the command line. Its own result should then be printed and returned as the exit code, so that scripts and tests can see how the wizard ended.

Today Main picks a CDorrezoConfigForm from args[0]. It then builds the connection inline: the address from args[2] with a default of 127.0.0.1, the port from args[3] with a default of 9393, and the user name and password from args[4] and args[5]. It marshals these as ANSI strings and calls SetConnectionInfo. If the form is a CVstConfigCamForm, it first sets the initial camera from args[1]. It shows the dialog, frees the strings, prints the result and returns it. When the result is ERR_VEC_WIZARD_SELECTED, the code falls into an empty block with a note that the wizard opens there, and the process exits with that result.

The wizard needs the same connect, show and free sequence, and the same arguments. Copying the block would give two places to keep the marshalling and freeing in step. I'll move it into a static helper, Show(oForm, args, bWizardMode), that returns the EErr. Main calls it once for the chosen form and prints the result. If that result is ERR_VEC_WIZARD_SELECTED, it calls Show again with a new WizardForm and prints and returns the wizard's result. WizardForm derives from CVstConfigForm, so it should be usable wherever a CDorrezoConfigForm is expected; I still need to confirm that CDorrezoConfigForm is the base, or a compatible type, so the helper can take it. The oCamForm local moves into the helper because only the helper uses it.

The last argument to SetConnectionInfo is currently always false. I'll pass bWizardMode there: false for the normal dialog and true for the wizard. Whether that parameter really means wizard mode on the form side still needs a look at its signature. The wizard's OnFormOpened reads the server configuration through m_pConfigTemp, so the connection has to be in place before ShowDialog, which the helper already ensures. The wizard is not a camera form, so the cast to CVstConfigCamForm gives null and the else branch runs. The initial-camera argument is therefore ignored for it, which is fine.

Edge cases: the first form's strings must be freed before the wizard allocates its own. Each call allocates and frees its own, so this holds. The wizard runs only for that exact result code. Any other code, including a cancel, still returns at once. If the wizard itself returns ERR_VEC_WIZARD_SELECTED, nothing loops, because the check happens only once. Both results get printed, so the console shows two lines in the wizard case. The exit code is the wizard's.

For tests, the existing harness can drive Program.Main with a timer against a temporary VALROZO_SERVER_DIR. A test should open the system dialog and click its Setup Wizard button. It should then check that a WizardForm becomes the visible form, step through it or close it, and assert that Main returns the wizard's result rather than ERR_VEC_WIZARD_SELECTED. A second test should confirm that closing the system dialog normally never opens the wizard.